After a battle win, the single coin reward panel adds the level's coins on every tap of its button. Tapping twice before the panel closes pays the reward twice. Each panel should pay out exactly once, however many times it is tapped.

Right now SingleReward.OnclickBtn adds MapRoot.Instance.levelCoin to PlayerData's m_coin every time it runs. It also sends the analytics coin event and plays the gold sound each time. Its own comment admits that a second tap before the panel closes adds the coins again. The panel stays up long enough for a double tap, so the coins get doubled. I'll keep a per-instance flag that is set on the first click and makes later clicks return early. That way the coin grant, the analytics event and the sound all happen once. Disabling the button would also work, but that depends on UI state. The flag keeps the guard next to the code that pays out. If panels are pooled and reused, the flag may need resetting, so I still need to check how the panel is opened again.

For the test, I'll extend the battle win test. It already checks that the panel shows "X 100". I'll wait briefly, record Player.m_coin, click OnclickBtn twice, and assert the coins rose by exactly 100.